The external libellés automatiques API loads the reference (étalon) list of automatic labels through a class that belongs to the bank-statement recognition code in Écritures. This ties the parameters layer to an unrelated module. The load should come from a shared libellés-automatiques location, and its behaviour should stay the same.

In the external API, once the dossier loads (ret.IsSuccess and chargementDossierResult.Value is non-null), the code calls ChargerListeLibelleAutomatiqueEtalon on Compta.ComptaGenerale.Ecritures.RelevesBancairesTampon.FournisseurDonneesReleveBancaireReconnaissance. It passes the dossier id, false and ContexteLibelleAuto.Dossier, then merges the result into ret with COSimpleBusinessResultV2.Erreur. The étalon loading is generic libellés-automatiques logic, so reaching into the relevés-bancaires recognition provider is the wrong dependency. I'm calling LibelleAutomatiqueHelper.ChargerListeLibelleAutomatiqueEtalon instead, with the same arguments and the same merge. That helper probably exists or is being extracted alongside, and I still need to check that it has the identical signature.

The same cleanup renames the internal ZoneLibelleCompl.Reference value to Referenciel. The V1↔internal mappings have to follow in both directions, and every other use of the old name has to be found. Tests should pin down that the étalon list loaded for a dossier is unchanged, and that ZoneLibelleComplV1.Referenciel round-trips through both mappings.